Under Mono, the pharmacy tax settings code fails as soon as the class is first touched. The per-user mutex name depends on WindowsIdentity's user SID, which Mono does not provide. Settings must work on Mono and stay isolated per user, as they are on Windows.

The static Gate mutex takes its name from "Local\PharmacyTaxSettings-" plus WindowsIdentity.GetCurrent().User.Value. On Mono, WindowsIdentity has no User, so getting it throws NotImplementedException. That happens inside a static field initializer, so the throw probably becomes a type-initialization failure, and every use of the class breaks, not just locking.

I want to keep the SID on Windows so the mutex name there does not change. The fix is a small helper that tries the SID and catches only NotImplementedException, falling back to Environment.UserName. The pending path is per user too, so keying by user name still gives each user their own gate. I catch the narrow exception on purpose. A null User or some other failure on Windows should still show up rather than quietly switch to a different key. A test should check that the key is the SID on Windows and the user name when the SID is unavailable.